When reading a web response, the response, its stream and the reader are only closed if everything succeeds. If ReadToEnd or an earlier call throws, they stay open and the connection can leak. These objects should be released on every path, including failures.

Right now the try block calls request.GetResponse(), gets the stream, wraps it in a StreamReader and reads everything into result. After that it closes the reader, the stream and the response by hand. Those Close calls only run when nothing throws first. If GetResponseStream or ReadToEnd fails, control jumps to the catch (Exception ex) block and the open response is left for the garbage collector. That probably holds a connection that later requests may need.

I plan to wrap the three objects in nested using statements so Dispose runs on every exit. I could add a finally block with null checks instead, but using is shorter and makes the scope clear. I'll leave the explicit Close calls inside the block. They are harmless, because disposing an object that is already closed does nothing. The catch behaviour and the value of result on success do not change. A test should check that a read which throws still disposes the response.